Daily quests should expire at the local midnight that ends the player's current day. Today the expiry is worked out from the UTC date, so in many time zones it can land on the wrong day, ending quests early or late.

GetTimestampAtDayEnd builds dateStart from DateTime.UtcNow's year, month and day, which gives an Unspecified-kind value. ToLocalTime treats that as UTC and shifts it into local time, so dateStartLocalTimeZone is the local clock reading at UTC midnight, not local midnight. Adding 86400 seconds and then taking only the date parts can give the wrong calendar day whenever the local date and the UTC date differ, or when the offset pushes UTC midnight onto the previous local day. That is why the summary talks about "the local time of today's UTC midnight".

The fix is to start from DateTime.Today, which is already local midnight with Local kind. ToLocalTime then does nothing, and the existing add-a-day-and-truncate steps give the next local midnight. I leave the rest of the method alone and update the summary comment. DST days are the edge to watch. Adding 86400 seconds to a Local-kind value is wall-clock arithmetic, and the truncation to the date probably absorbs any shift. A test should pin the result to the next local midnight under positive and negative UTC offsets, especially just before and just after local midnight.